The readable dump of a transaction file includes fields the record does not carry. A field that still holds a default or leftover value gets printed as if the record had it. The dump should list only the fields, and the sub-fields of composite fields, that are actually present in each record.

Today WriteFields walks the properties of a record. It prints any Field whose value is non-empty and recurses into any other General. Whether the field exists in the record is never checked. A field object that carries a default value shows up in the log even when the bitmap never marked it. Composite fields like messageSpecs_59 are entered whether or not they are present. So the deciding flag should be bIsExist on General, not whether the value is empty.

I'll skip early any value that is not a General or whose bIsExist is false. Then the second branch no longer needs its own type check and becomes a plain recursion. The empty-value check on Field stays. One thing still needs a look: whether parsing sets bIsExist on the sub-fields of a composite, and on mti_00 and bitMap_01. If it doesn't, those lines would vanish from the log. A test should open a file whose records hold only fields 2, 3, 4, 49 and 59. It should assert that those values, including "messageSpecs_59.uid", are written, and that absent fields are not.